The edit-plan screen has three bugs. Clicking "go decorate" on a plan that is already open still wipes the screen's picture lists, leaving the view empty even though nothing is opened. Laying out the picture grid throws when a plan has no pictures. Deleting a picture, or the last picture of a room, can change or remove the wrong room label in the left toggle group when one room's name contains another's, such as "Bed" and "Bedroom". Each should affect only what the user acted on, and empty plans should lay out without errors.

In GoDecorateHandler I clear editPlanEffectItemList, editPlanEffectItemDic and editPlanEffectScrollViewList first. Then I loop over MainModel's planInfos, and if a plan with the same Id as editPlanView.housePlanInfo is already there, the method leaves without opening anything. The existing comment admits that the lists are already cleared by that point. So when the early exit happens, the edit view stays on screen with its backing collections empty. Any later interaction that reads them, such as the layout or the deletion paths, works against empty data. The fix is ordering: the clears belong after the duplicate check and just before OpenPlan and CloseViewHandler, which is the only path that actually leaves the view. I'll update the comment to match, since it currently describes the bad order.

The grid sizing computes numPer as the square root of scrollAreaSize divided by 144 times the item count. With an empty editPlanEffectItemList that divisor is zero, and the comment says it throws. Guarding the whole layout with an early return is one option, but the code after it still sets perWidth, perHeight and the per-row count, and I'd rather those stay valid. Treating the count as at least one with Math.Max keeps the formula. For an empty list it gives the largest cell size, which the existing caps of 483 and 273 then clamp, so the empty case ends up with ordinary sizes rather than a special branch. Anything downstream that divides by the per-row count probably still deserves a check, but that count comes from perWidth, which is now always set.

The two label loops over leftToggleGroup match a room with s.Contains(name). Labels are built as name plus two spaces plus the count. A picture deletion therefore decrements every label whose text merely contains the name, and removing a room destroys the first label that contains it, which can be the wrong room. The decrement code already parses the label by splitting on single spaces and taking index 2. Because of the double space, index 0 is the room name and index 1 is empty. Comparing Split(' ')[0] to the name exactly uses the same parsing and fixes both loops the same way.

One edge case I should be honest about is a room name that itself contains a space. Its first token won't equal the full name, and the existing index-2 parse would already misread such a label. Whether room names can contain spaces needs a look where they are created. I'm not changing that parsing here. The deferred Object.Destroy behavior and the break after the first match stay as they are.

Tests should cover these cases. Calling GoDecorateHandler for an already-open plan should leave all three collections populated, and for a new plan it should clear them. Layout with zero pictures should not throw and should produce the capped 483 by 273 cells. With rooms "Bed" and "Bedroom", deleting a "Bed" picture should decrement only "Bed", and removing "Bed" should destroy only its own label.